The variable that receives the `out` result of `ValidateFutureData` is named `hasFutureFiles`, but the code treats it as the files holding past data. The warning says no file with past data was selected, and these same files are passed on for student matching. The misleading name makes this section hard to read and easy to misuse. Rename it for clarity, with behavior unchanged.

Today the code declares `hasFutureFiles` and passes it as the `out` argument to `InputYourokuItiranLogic.ValidateFutureData(excelFiles, ...)`. When validation fails and the list has fewer than one entry, it shows the warning "過去データを含むファイルが選択されていません。". Later the same list goes to `SetJidoMatchingData` together with `yourokuOfClass`. Both uses treat the list as the set of files with past data, so the name says the opposite of what it holds. I am inferring this from how the list is used here. I should still check what `ValidateFutureData` actually fills into that `out` parameter before I commit to the new name.

I'm only renaming the local, to `pastFiles`, and not touching the method's signature. The method is probably used elsewhere, and changing its meaning is out of scope. I'll update all four references in this block: the declaration, the out argument, the count check, and the `SetJidoMatchingData` call. Nothing else in the file refers to this local. Behavior is identical, so existing tests should pass untouched.